The arrow skill script computes its sideways drift by multiplying the angle by a bare literal, 0.0174532924, to turn degrees into radians. Readers have to guess what that number is. The conversion should state its intent plainly, and the arrows should behave exactly as they do now.

In Start, NanaSkillArrowCtrl takes the local z rotation minus 205 as an offset angle. It sets direction to the sign of that angle times the tangent of its absolute value multiplied by 0.0174532924f. That literal is the degree-to-radian factor, which Unity already exposes as Mathf.Deg2Rad. Swapping the literal for the named constant keeps the value, presumably to float precision, so the drift is unchanged. The comment above it should name the constant too. I keep the sign and absolute-value form as it is. Tan is odd, so that form is redundant, but reworking it isn't part of this cleanup.

This is part of a wider readability pass. BaseBullet gets similar treatment, with single-use temporaries folded into direct returns and casts. That pass leaves its inline PI/180 conversion alone. A quick check worth pinning: for a few z rotations either side of 205, direction should match the old result to float precision.